The local IP lookup in RunSnap always opens its socket toward one fixed, hard-coded public address. On networks where that address is blocked or unsuitable, the lookup fails or returns the wrong interface. The target should be settable in the app's configuration without rebuilding.

Today both places that find the machine's IP do the same thing. They create a UDP socket, call Connect with a literal address on port 65530, and read the address from LocalEndPoint. Nothing is sent, so the target only steers which local interface the OS picks. Because it is compiled in, a site whose routing or firewall rejects that address cannot change it. I will read the target from ConfigurationManager.AppSettings["IpLookupAddress"] at both call sites and keep the port and the rest of the logic as they are. Program already uses ConfigurationManager for the connection string, so the configuration approach fits.

Other files need attention. The app config needs an IpLookupAddress entry, and this file needs a System.Configuration using. If the key is missing, AppSettings returns null and Connect probably throws. I still need to check how the surrounding code handles that and whether a fallback is wanted. A test should confirm that the configured value is the address used, and that a missing or invalid key fails in a visible way.